When crafting, a roll of exactly 0 can land in an output bucket whose weight is 0. So four 仙品玄玉 sometimes produce something other than 仙品扇. Every bucket should get as many roll values as its weight, and a zero-weight outcome should never appear.

In the 炼制 component, each roll from UnityEngine.Random.Range(0, 100) is walked across running totals of 概率1 and 概率2 and tested with <=. The existing comment notes that this gives the first bucket the value 0 as an extra. That is off by one. When the first bucket's weight is 0, its total is 0 and a roll of 0 still satisfies 0 <= 0, so it picks an outcome that should be impossible. Every later bucket's range is also shifted up by one value. Switching both loops to a strict < makes each bucket cover exactly as many values as its weight. The fallback to index 0 stays as it is for weights that total under 100, and I'll update the comment to match.

For the test, I'll add four 仙品玄玉 to 材料背包 and craft 500 times through the weapon path. Then I'll assert that everything after the first weapon is 仙品扇. That makes a stray roll of 0 very likely to show up if the off-by-one returns.